Resetting a rule set to its defaults fails whenever it is already Idle. Calling Reset on an Idle rule set throws, the knowledge-changed handler throws when the rule set it receives is Idle, and InitializeStatement only works if the rule set is not Idle when it is called. The mode setters refuse changes while the state is Idle, and all three paths assign the modes before or without leaving Idle. I want all three to bring the find, set and execution modes back to their defaults and end in the expected state, whatever state the rule set starts in.

At present resetMetadata, Reset and InitializeStatement all assign FindMode, SetMode and ExecutionMode through the public setters, and only then change ExecutionState. The existing comments say it plainly: the mode setters throw once the state is Idle. So each of these paths relies on the rule set not being Idle when it is entered. A rule set that is reset twice, or that receives a knowledge-changed event while already idle, hits the guard and throws.

The paths want two different end states, so I treat them differently. InitializeStatement ends in Initializing, so I can just set ExecutionState to Initializing before assigning the modes. The public setters then run with the state out of Idle, keeping their guard and their normal behaviour. Reset and resetMetadata end in Idle, and they may start there. Reordering doesn't help them, and briefly moving through some other state just to satisfy the guard would be a made-up transition that listeners could see. Instead I write the backing fields findMode, setMode and executionMode directly. After each write I call onFindModeChanged, onSetModeChanged and onExecutionModeChanged, so anyone subscribed still hears about the change as they would through the setter. resetMetadata is static but inside the class, so it can reach these private members.

I need to confirm that the setters do nothing beyond the Idle check and raising the change notification. If they also validate values or keep dependent state in step, writing the fields directly would skip that work. I should also check whether the setters skip the notification when the value hasn't changed, since my direct calls always fire it. The comments need updating to match the new behaviour.

Tests should cover Reset on a rule set that is already Idle: it must not throw, the modes must be Optimistic, Direct and Optimistic, the state must be Idle, and the mode-changed events must fire. resetMetadata should be tested the same way with an Idle sender, and a sender that is not a RuleSet should be ignored. InitializeStatement on an Idle rule set should succeed and leave the state Initializing. A direct assignment to a mode on an Idle rule set should still throw.